The hub scene we build in code comes up looking complete, but several parts don't work yet. The islands have no names. Tapping the dim area outside an open panel doesn't close the panel. There is no level-2 background image behind an opened container. Tapping the mascot does nothing. Catalog cells have no download badge or progress. Islands entering view don't notify anyone.

These gaps make the player hub feel broken compared with the real app. All of these hub pieces should be wired up so the hub behaves fully.

Right now the hub builder creates the islands database with an empty ContentsDict and ContainersDict. It fills in only a DefaultIsland that has the island prefab and default clouds. So every island falls back to the default resources and none carries a LocalizedName. The front layer's _BlockPanel is a bare hidden "Block" object with no behaviour. A tap on it is swallowed rather than closing whatever panel is open. The mascot gets a collider, audio source and camera, but nothing ever calls its click handler. Catalog cells get a button, an animator and a "New Border" animator, and nothing else. There is no second-level background renderer, and the islands object has nothing that reports on their visibility.

For names, I'll fill the two dictionaries rather than invent a new lookup. The renderer already reads from them. Surprisery, DrawingsMagic, StoryMaker and Planet map to their localization keys. Video and VideoCategory containers share the videos key, and Game maps to the play-and-learn key. Each entry reuses the default island prefab and keeps ShowDefaultClouds true. That way the only visible difference is the name, and no island loses its clouds. I'm assuming each content and container type appears once in these tables. A duplicate would make Add throw during setup, so I'll keep the tables small and literal.

For the block panel, I'll attach HubUIBlockPanelRenderer to the existing "Block" object and hand its GameObject to _BlockPanel. That keeps the front layer's field type the same as before. The renderer needs a raycast helper to tell whether a tap lands on the avatar edit button. That tap should pass through to the button instead of closing the panel. So I add a GraphicsRaycastHelper and a GraphicRaycaster on the canvas, and give the helper the hub camera. I pass the back layer's "AvatarEditButton" as the target. That find assumes the button is built earlier under the back layer's transform, which I should confirm. If it isn't, Find returns null and .gameObject throws.

The level-2 background goes on its own "Level 2 Background" child of the canvas. It holds a "Container" child with a RawImage, matching _BgImageContainer and _BgImage. I build it inactive and activate it at the end, so Awake runs only after the fields are set. That mirrors how the other layers are built.

For the mascot, a UnityEvent with OnMascotClicked as its listener goes into a TapEventDisptacher's _OnTapEvent. The component name looks misspelled, but it has to match the existing type, so I keep it. Each catalog cell gets a "Download" child with HubUICatalogItemDownloadRenderer, an Animator, a Button, and a "Progress" Image. That child becomes the cell's _DownloadRenderer. Because the cell is the prefab, every instance inherits it. I also add HubIslandsViewNotifier to the islands object before activating it.

A test should check the following after the hub is built:
- each listed content and container type resolves to its expected LocalizedName;
- _BlockPanel holds a HubUIBlockPanelRenderer whose _AvatarEditButtonTarget is the back layer's AvatarEditButton;
- invoking the mascot's tap event reaches OnMascotClicked;
- every instantiated catalog cell has a non-null download renderer with its progress image.